Two spots in the connector overlay UI carry casts that add nothing. One is in the parallel-line offset slot calculation, the other in the bridge-score label's null check. They make simple expressions harder to read and suggest a subtlety that isn't there. Please tidy them so the code reads naturally, with drawing offsets and label text behaving exactly as now.

When lines are spread apart, the slot is computed as (double)j - (double)(count - 1) / 2.0. The division by 2.0 already promotes the integer count - 1 to double, and subtracting a double from j promotes j as well. So both casts are redundant. With count 2 the slots stay -0.5 and +0.5, giving -4 and +4 px, which matches the comment above that code. In the metric tooltip, scoreText tests ((object)metric == null). That cast would only matter if metric's type overloaded ==, which I still need to check. If it does, a plain null test would call that operator, so "metric is null" would be the faithful rewrite. If it doesn't, metric == null is equivalent.

Nothing else in the file has to change. A check should pin down that offsets for count 1, 2 and 3 match the -8/0/+8 and -4/+4 px values in the comment. It should also confirm that a null metric still produces "Bridge score 0".